When the player advances the dialogue quickly, the typewriter text misbehaves: typing from an earlier line keeps running and can overwrite or garble the new line. Each line should show only its own text, however fast it is advanced. An empty line should count as finished straight away.

Right now each advance in the branch guarded by `currentIndex - 1 < currentConvo.GetLength()` sets the speaker name and portrait and starts a new `TypeText` coroutine. It never stops the one already running. If the player presses through before a line finishes, two or more typers run at once. They write into the same `dialogue` label and share the `complete` flag, so an old line can bleed into the new one. The simplest fix is to call `StopAllCoroutines()` just before starting the next `TypeText`. Keeping a `Coroutine` handle and calling `StopCoroutine` would be narrower. I still need to check whether the manager runs any other coroutines that this call would cut off.

There is a second problem. `TypeText` sets `complete = false` unconditionally and then enters `while (!complete)`, so an empty string probably never finishes cleanly. Setting `complete` from `text.Length == 0` makes an empty line complete at once.

The test should give the conversation three lines and advance rapidly partway through the second. After time passes, it should assert that name and text show only the third line, "Red" and "Bye".